When pictures are sorted in random order, the comparer answers each comparison with a fresh coin flip, so it contradicts itself during a single sort. The sort may throw or produce a biased, unreliable shuffle. Random order should be a real, consistent shuffle.

Right now, in random mode the comparer ignores the field and returns this.random.Next(-1, 1). The upper bound is exclusive, so it only ever yields -1 or 0, never 1. It also draws a new value on every call. That breaks the basic rules of a comparer: comparing A with B and then B with A can both say "less", and the results are not transitive. The list sort may then throw about an inconsistent comparer, or leave a skewed order. Switching the bounds to Next(-1, 2) would restore 1, but the answers would still be inconsistent.

So I give each picture one random key, drawn the first time that picture is compared and kept in a dictionary keyed by Picture. The comparison then just compares those keys. Two pictures can still draw equal keys. In that case they compare as 0, which is consistent.

One thing to check is whether the dictionary should be reset between sorts, so that each sort shuffles again. As it stands, the same comparer instance reuses its keys. That probably needs a look at where the comparer is created.

A test should pin down that a random sort completes without error, keeps every picture, and is consistent within one sort.